The Facebook features on the main screens need fixing and guarding with tests. On the end-game screen, a score request that fails (for example, a session that has lapsed) leaves the score button in a "connecting" state. It cannot be pressed again and never tells the player that posting failed. A failed post should show FAILED, clear the connecting state and let the player try again, and SCORE POSTED should appear only after a real success. Also check two more things. The friend list must switch to an empty invite list and back to the scores without breaking. The Facebook login pop-up's buttons must sit in their intended place.

In GUIEndGame, the catch around the score request only logs the exception message. It leaves DataControl.isFacebookConnecting set, and the button's collider and label stay as they were, so the button looks busy forever. postScoreHandler ignores its result: it always writes SCORE POSTED in cyan and sets isScorePosted to true. I'll make both paths end the attempt properly. The catch clears isFacebookConnecting, re-enables buttonScore's collider and shows FAILED in gold. postScoreHandler picks the label from result, stores result in isScorePosted, and enables the collider only when the post failed. I considered resetting everything and leaving the label untouched, but the player needs to see why nothing happened.

To exercise the failure path in the existing end-run test, I can set isFacebookLoggedIn to true without a real session. Pressing ButtonScore should then throw inside the request. The test checks that the label contains FAILED and that isFacebookConnecting is false. It then sets the login flag back to false and presses again, expecting the normal SCORE POSTED flow. That proves the button really is pressable after a failure.

Two further tests cover the other screens. A new test starts with two friends, Alice at 300 and Bob at 900. It logs in, answers No on the login pop-up, then toggles ButtonInvite. The invite list should show no LabelName rows at all. A second toggle should bring back the scores, with "1. Bob" and 900 as the first row. The point is that an empty list must not leave stale rows or errors behind. Engine.Errors must stay empty. For the login pop-up, the buttons sit 145 below the top of the 355-high background, so I'll assert that ButtonAnchor's local position is (0, 210, 0) and its scale stays Vector3.one.